The weapon type names are inconsistent across the first-person presentation code. Different files use different names for the same weapon, such as a machine gun versus bullets, or an attack dog versus claws. I want one consistent naming for weapon types so the viewmodel setup, the dog handling and the fire sound cues all agree, and nothing falls through to the wrong defaults.

Right now this file checks `WeaponType.AttackDog` to set `isDog` when a weapon is equipped. Its fire-cue switch maps a long list of names to cue ids. `WireframeCannon` and `ShipCannon` both go to "Cannon", and `Rocket`, `AARocket`, `MachineGun`, `Flamethrower` and `SatchelGrenade` map to "Rockets", "AARockets", "Bullets", "Flame" and "Grenade". `AttackDog` maps to "AttackDog", and anything else defaults to "Bullets". The profile code already switches on other names such as `Cannon` and `Claws`, so the naming is being consolidated into one set: `Cannon`, `Rockets`, `AARockets`, `Bullets`, `Flame`, `Grenade` and `Claws`. Most of these match the cue ids directly. This file has to follow that set.

The dog check becomes `Claws`. The two cannon variants collapse into one `Cannon` arm. Keeping two arms would be redundant and likely would not compile once both names are the same member. `Claws` still maps to the "AttackDog" cue id, because I'm renaming types here, not audio assets. `Sniper` and `Bomb` get no arm here and keep falling to the "Bullets" default. I still need to check other callers that named the ship cannon on its own. A test should pin down the cue id for each weapon type, that `Claws` sets `isDog`, and that unlisted types still get "Bullets".